After the relative and absolute orientation calculations run, the form decides what to do from the integer code the native routines return: open the process file in the text editor, show an error, ask whether to continue, offer an arbitrary system, or report minor warnings as finished. Every one of those checks compares against bare numbers such as 7, 8, 9, 11, 12 and 100, so nobody reading the form can tell which outcome each branch handles. The checks should say by name which result they mean, and the behaviour for every code must stay exactly the same.

Right now the form calls `InterComAerotri.calcula_relativa` and then branches on the returned `m` using literals. Codes 7 to 9 launch the text editor on the process file when an editor link exists. In the "relative only" path, 7 or above adds the "look at the process file" hint. Otherwise 8 rewrites the message as an approximate-values error. Any code other than 0, 7 or 9 shows the message, unless it is -1, which means the user cancelled. Code 7 stops with a "if you want to continue" message, and 9 asks whether to go on with the adjustment. After `calcula_absoluta`, 12 offers to recompute in an arbitrary system, values of 100 and up are treated as "calculation finished" and reset to 0, and 0 or 11 launch the editor. None of these meanings can be read from the code itself.

The interop class already has named codes for both routines, `ATCalculaRelativaCodes` and `CalculaAbsoluta`, so the cause is only that this form never switched to them. I plan to replace each literal with the matching member: partialerror for 7, error_ajuste for 8, manyblocks for 9 on the relative side, and fewcontrol_gps for 12, error_ajuste for 11, minorerr_unknown for 100 on the absolute side. The exact numeric values still need checking against the enum declarations before I trust this pairing. If any member differs from the literal it replaces, this stops being a pure rename and changes behaviour.

I am keeping `m` as an int and casting each enum member with `(int)`, rather than casting `m` to the enum type. `m` holds results from both routines in the same method. It is also compared against 0 and -1, which may have no named member, and it is reset to 0 after the minor-warning case. Changing its type or splitting it into two variables would touch far more of the method than a readability fix needs. The range checks, `>=` partialerror, `<=` manyblocks and `>=` minorerr_unknown, depend on the enums being ordered by value. With the casts they compare exactly as the literals did, provided the values match.

Edge cases worth keeping straight: 0 (success) and -1 (cancel) stay as plain literals, because they are conventions of the call rather than calculation outcomes. The "7 or above" hint test also catches every higher code, not only 7 to 9. That is today's behaviour and I am not narrowing it. The `>= 100` test on the absolute side likewise covers a whole band of minor warnings, not one code, so the member I compare against has to be the lowest of that band.

Nothing else should need to change, since the interop enums already exist. I do notice the two enums use different naming styles. Renaming either one belongs to a separate change.

A test should assert that each named member used here equals the literal it replaces: 7, 8, 9 for the relative codes and 11, 12, 100 for the absolute ones. Ideally it also drives the decision logic with each code, plus 0 and -1, and checks which path is taken: editor launch, error message, continue prompt, arbitrary-system prompt, or "finished" with `m` reset to 0.